On Linux and other Unix systems, the program fails to open web pages, folders and files. This affects the licence purchase page, the new-version download page, the credits and logo links, exported image galleries, the statistics export folder and Steam game links. These calls work only on Windows. They should open with the system's default handler on every platform, so users outside Windows can reach these resources.

Today every one of these places hands the path or URL straight to Process.Start. On Windows the shell resolves it to the default browser, file manager or Steam. Under Mono on Unix there is probably no equivalent shell association, so a bare URL or folder path is not reliably launched and the click fails or throws. The fix is one shared helper in Sistema. On Windows it keeps the current Process.Start(ruta) call. On Unix it runs xdg-open with the path in quotes, so spaces survive. Local paths built with backslashes become forward slashes, but only when the string has no "://", so that URLs and steam:// links stay intact. I prefer one helper over scattering platform checks through each form, because the pattern repeats in ComprarLicencia, the update check, main, estadisticas, viewGame, logo, creditos, licencia and WebOficial. All of them switch to the helper.

Edge cases: a path that already contains a double quote would break the quoting. xdg-open may also be missing on minimal systems, though callers' existing Try/Catch blocks probably still cover that where they exist. A test should check that on Unix a Windows-style folder path becomes forward slashes, that a URL or steam:// link passes through unchanged, and that Windows behaviour stays as it is now.